The air_box_2 crate script keeps its random per-crate yaw rate in a field named RA. The name says nothing about what the value does, so the descent logic is hard to read. Give it a descriptive name without changing any behaviour.

In Start, RA gets a random value between -100 and 100. While the crate descends, Update uses it as the rate of rotation around the Y axis, scaled by Time.deltaTime. It is the crate's random spin speed, so I'm renaming it to spin. I'm not splitting it into a speed and a direction, or moving the range into a constant, because that would go past a pure rename. The value, how it is drawn and how it is applied all stay as they are.

The field is internal, not private, so other scripts in the same assembly could read or write RA. I still need to search the project for other uses and update them too. Since it is not serialized, renaming it should not affect saved scene or prefab data. Nothing in behaviour changes, so a test only needs to confirm the project compiles and that a dropped crate still spins while it falls.